When a profile at Level 14 is loaded, any costume that was saved as worn ends up marked as not worn in the player's bag. This happens to the cap, dress, and all three accessory bags. Because CostumeCheck totals only worn items, the player silently loses those costume bonuses at that level, even though they never took anything off. A Level 14 player who loads with a worn costume should still have it worn afterwards, in both the UI and the saved bag, so the bonus stays in place. Other levels already behave correctly and should not change.

In ItemMananger, the refresh loop walks each bag: Cap_bag, Dress_bag, Accessory1_bag, Accessory2_bag and Accessory3_bag. For every entry whose wear flag is set, it branches on player_ST.Level. At any level other than 14 it calls OnWear(true) on the matching CostumeList. At Level 14 it calls OnWear(false) and then explicitly writes wear = false back into the bag entry. The existing comment says this outright: the costume is taken off in both the UI and the bag, which changes what CostumeCheck totals. That explicit false is the cause. That branch only runs for entries that are already worn, so each Level 14 refresh strips every worn costume from the saved state.

The intended behaviour at Level 14 is that OnWear(false) puts the costume on again and also marks it in the bag. So the bag entry should end up true, not false. I will change the five assignments to write true and rewrite the comment so it no longer describes taking the costume off. One option is to switch the Level 14 branch to OnWear(true) like the other levels. I'm not doing that because the level check probably exists for a reason tied to that level, and I haven't yet confirmed everything OnWear(false) does there. That still needs a look. Another option is to delete the assignment and trust OnWear(false) to set the flag. Writing true explicitly is cheap, though, and it guarantees the saved state whatever the UI call does.

Edge cases: entries with wear false never enter this branch. Their state is whatever OnWear set before, as the comment above the loop already notes, and that stays untouched. Levels other than 14 keep their path exactly. All five bags must change together, or one slot type would keep losing its bonus. I should also check that writing true doesn't leave two items of the same kind marked worn in one bag. The flag was already true on entry, so the count of worn items shouldn't grow.

For the test, the costume test suite loads a profile with Level 14 and a cap entry saved with wear = true. It currently asserts the flag is false afterwards. That assertion should flip to assert Cap_bag[0].wear is true, and there should be no errors logged. A similar check on one of the accessory bags would be worthwhile, and ideally a check that CostumeCheck's total still includes the item's value.